The table row parsers in the Shark namespace split each tab-separated row into a local array named `mapName`, even though that array holds a row's column values, not map names. Anyone reading or editing these parsers has to get past the misleading name before the column indexing makes sense, and that matters when columns get added or shifted. Rename it consistently across the row classes so the name says it holds the split cells. Parsing behavior must stay exactly the same.

In this class, both the constructor path and the private `Init()` call `dataRow.Split('\t')` and store the result in a local called `mapName`. They then read the array by index. `ID` comes from index 0, though `Init()` skips it. `ActivityName` takes index 1 as a raw string. `Score`, `CountLimit`, `DicId`, `MDId`, `ShowItemId`, `ActivityId`, `FuntionOpenID` and `UIID` come from indices 2 through 9 via `int.Parse`. The name `mapName` says nothing about what the array is, probably because it was copied from a parser where it once fit. The problem is only readability. I'm renaming it to `fields`, which describes the cells of a tab-split row.

I'm keeping this a pure rename. Every index, every `int.Parse` and every assignment stays the same, as do the `mIsInit` flag and the clearing of `dataRow` in `Init()`. A shared helper or a column-name lookup would remove the repetition, but that changes structure across many row classes and is a separate decision. The odd spellings `FuntionOpenID` and `UIID` stay untouched, because other code may refer to those property names.

The same rename has to go into the sibling row classes so the convention is uniform. Some of them have extra comments about index order, such as the eight-entry `ShowItemList` followed by `DicId` at index 14, or `TimeInfo` kept as a raw string. Those comments stay accurate after the rename. I still need to check any remaining row classes for leftover `mapName` uses. No new tests are needed. Existing tests that parse a known row should keep passing and show that every property lands on the same column as before.